The shared bandwidth throttle hangs forever when a single read is larger than one second's worth of the limit. For example, a 4,096-byte read at a 1,000 B/s limit never gets through. Such reads should still pass, and the overall rate should still be respected.

Today, with a positive limit, ThrottleAsync refills the bucket and only lets a read through when _availableBytes is at least bytesJustRead. The bucket holds at most one second of LimitBytesPerSecond. So with a low limit, any read bigger than the limit can never be covered, and the caller waits forever or until it is cancelled. Small limits combined with normal buffer sizes make this a real stall, not just a theoretical one.

I'll change the check so the required amount is the smaller of the read size and the limit. A full bucket then admits an oversized read. I still subtract the whole bytesJustRead, which leaves the bucket negative. The reads that follow then wait off that debt, so the average rate holds. Another option is splitting the wait into chunks, but charging the debt once is simpler and keeps one lock pass.

I'll update the header comment to describe the new behaviour. A test should set the limit to 1,000 and throttle 4,096 bytes under a cancellation timeout, and expect it to complete.